LogWriter silently discards any line it cannot write, for example when the target path sits below an existing file. Callers get no sign that a log line was lost, so a bad log path or a full or locked disk goes unnoticed. Write failures should instead reach the caller as ordinary exceptions. The SDK test that currently treats the silent drop as expected behaviour needs to stop asserting it.

Right now LogWriter.Write returns early on its guard, then wraps everything else in a try with an empty catch (Exception). That covers building the timestamped line, taking lockObj, creating the missing folder and calling File.AppendAllText. Its summary promises that it "never throws" and that an unwritable line is dropped. I want the try/catch gone so that Directory.CreateDirectory and File.AppendAllText failures propagate. The lock, the folder creation and the line format stay as they are, and the summary loses the never-throws sentence. I considered catching the exception and reporting it through the engine log instead. That risks feedback if something forwards engine messages back into a file. Returning a success flag would change the signature for every caller. Letting the exception surface is the simplest honest behaviour. I still need to check the existing callers, especially ones on background threads, for places where an unexpected throw would now hurt.

The SDK test Log_goes_to_the_engine_log_by_type_keeps_the_last_five_at_its_level_and_LogWriter_appends_lines writes to path + "/below-a-file.txt" and expects nothing to happen. That call would now throw. I'll narrow the test to the engine-log routing check and rename it to match, which also makes the dir variable unused. The ObnenixLog keep-the-last-five check and the append check come out of it too. They probably deserve their own focused tests, so I should see whether they're covered elsewhere. A LogWriter test should pin two lines ending "] one" and "] two", and that writing below a file now throws.